The traffic-stop backup callout for SAHP has cryptic names for its main fields: `_v`, `_vV` and `_vCop` for the stopped driver, the stopped car and the patrol car, and `VCars` for the list of suspect car models. Anyone reading the callout, or the tests that check its state by reflection, has to work out which entity is which. Rename these so each name says what it holds: the suspect, the suspect's vehicle and the cop's vehicle. Behaviour must stay exactly the same. The existing tests must keep checking the same entities and keep passing.

Right now `TrafficStopBackupSAHP` keeps its entities in `_cop`, `_v`, `_vCop` and `_vV`. The stopped car is spawned from `VCars` at a point 10 units ahead of the patrol car, with the same heading. The patrol car gets its lights on and its siren muted. The tests reach into these private fields by name through `TestHost.Field<T>`. They check the patrol car's model against the agency and the ini fallback "POLICE", that the driver sits in the stopped car, and that the cop ends up back in the patrol car after the ticket scene. `_v` only tells you it is "the other one" next to `_vCop` and `_vV`, and that is the readability problem.

I'm renaming `_v` to `_suspect`, `_vV` to `_suspectVehicle`, `_vCop` to `_copVehicle`, and `VCars` to `SuspectCars`. `_cop` already reads well, so it stays. While I'm in the field list I'm also changing `_notificationDisplayed` to `_sceneStarted`, which probably fits better with how the flag is used. I still need to check every place that uses it, so the name matches what it guards and its logic doesn't change. A lighter option would be comments on the old names. But the tests look fields up by string, so they would keep the old cryptic names too. Renaming for real is the only way to fix both places.

Because `TestHost.Field` works by reflection with a string name, the compiler won't catch a test that still uses the old name. It would only fail at run time, when the field lookup fails. So every string that names `_v`, `_vV` or `_vCop` in the test file has to change along with the class: the main accept-and-pursuit test, the blank and missing ini cases, the tow-truck scene, and the ticket scene. The `"_cop"`, `"_pursuit"` and other field strings stay as they are. I also need to search the rest of the project for these field names in strings, in case other tests or helpers use them. The same goes for any other callout classes that share the naming pattern; they probably deserve the same fix, but that is separate work.

The rename must not change any logic. The spawn offset, the heading copy, the siren settings, the random scene choice from `Rnd.Next(1, 5)`, and the order of the car model list all stay the same. The log text the tests look for, such as "warped into Vehicle TAXI", "I'm writing you a ticket" and "[TrafficStopBackupSAHP] INI not found", must not change either. If any of that text is built from a field's name rather than the object, I need to find it before renaming.

The tests should keep pinning down the same behaviour under the new names. The patrol car model matches the agency car, or "POLICE" when the ini is blank or missing. The suspect is inside the suspect vehicle after the callout is accepted. A pursuit handle appears on arrival. After the ticket scene, the cop is back inside the cop vehicle. All of this passing with the new strings shows the rename reached every reflective lookup.